The draggable panel's scroll-lock flag and its public property are misspelled "Scroo", which is confusing to read and to search for. Code that locks or unlocks scrolling should be able to use a correctly spelled ScrollLock property. This is part of a wider spelling cleanup, and panel behaviour must stay exactly the same.

DraggablePanel keeps a private bool m_ScroolLock and exposes it through a get/set property ScroolLock. The drag update moves the panel only when m_PrevTouchPosition is not Vector2.zero and the lock is false. I am renaming the field to m_ScrollLock and the property to ScrollLock, and leaving that condition and the zero-origin marker as they are. The field is private and has no SerializeField, so no saved scene or prefab data depends on its name.

I could keep the old property as an obsolete alias, but other typo fixes in this cleanup, such as IsSounKind becoming IsSoundKind and m_ResultMdoe becoming m_ResultMode, rename outright. I will do the same here. That means every caller of ScroolLock needs updating, probably in UI controllers that lock scrolling while a dialog is open. I still need to search for these, including any string-based or reflection lookups the compiler would not catch. A test should confirm that setting ScrollLock to true stops drag movement and setting it to false restores it.